In the chain-drawing loop, the spacing between links is held in a variable called `g`. The name says nothing, while the English comment above the loop speaks of a "pitch". I want the variable and the German inline comment to use that term too, so the loop reads clearly. Behaviour must not change.

The loop works out one spacing value, `LinkPitch * scale`. It starts `dist` at half that value and adds it once per link until `dist` passes `drawn`, which is `total` times the clamped `shown` fraction. The English comment above the loop already calls this spacing a pitch. The short local name `g` hides that link to `LinkPitch`, and the German comment ("das nächste liegt g weiter") uses `g` as well, which reads oddly. Giving the local the name `pitch` ties the code to the comment and to the constant.

This is a rename only. I am not folding the local away by writing `LinkPitch * scale` in both places, because keeping one named value avoids repeating the product. The variable has three uses: the declaration, the half-pitch starting value, and the increment at the bottom of the loop. The German comment also has to change. I need to check that nothing else in the method is already called `pitch`. No new test is needed. Link positions for a given `total`, `scale` and `shown` should come out exactly as before.